In the BLLWP code that builds door structure parts, value conversions go through helpers with meaningless names: cmt, cmr, cms and cng. The same problem shows up elsewhere as cmv and cqx, and as the ZFHZ, ZDLB and ZSLX members of enDoorParmDBType. A reader cannot tell which call turns a data-row value into a long, an int, a decimal or a bool, or which one reads a product setting, without chasing the helper each time. The conversions should be readable at the call site, using descriptive names across the BLLWP files. Behaviour must not change, because these paths decide which parts are kept, how quantities add up and which install type is used.

This file reads ItemNCodeID from the first cjw row with cmt and returns when the result is not positive. It drops a part when cmr of the effect formula gives 0 or when the struct code id has no value. It picks the glass install type with cmr on struinfo when cqt(struinfo, "") passes, and otherwise uses clm. For special type 1 it adds to the running field mFlexibleCount a quantity that goes through cms, is formatted with "0" and then goes back through cmr. It reads MaterialBendLength and MaterialAngleLength through cng. None of this is wrong. The trouble is that nothing at a call site tells you what cmt or cng actually return.

I am renaming rather than wrapping. Adding readable aliases beside the old helpers would leave two names for every conversion and keep the opaque ones reachable. So cmt becomes ObjToLong, cmr becomes ObjToInt, cms becomes ObjToDecimal and cng becomes GetProductSettingDecimal. The same rename runs through the sibling files, where cmv becomes ObjToBool and cqx becomes ObjToInt. In the parameter-building file the ZFHZ, ZDLB and ZSLX members of enDoorParmDBType become Decimal, String and Long. Wherever these helpers and enum members are declared, the declarations have to change too, and any other callers in the project still need a look so the build doesn't break.

The risk is mapping a name to the wrong meaning. cqx is probably the same int conversion as cmr, but I should confirm that before merging the two under ObjToInt. I also need to keep the nested rounding intact: decimal, then ToString("0"), then int. Tests should pin down three things. A part with a zero effect formula must still be dropped. mFlexibleCount must still accumulate rounded quantities across calls. The glass install type must still fall back to clm when cqt fails.